The local-folder code uses old names for the shared enums: the folder layout mode, message-box icon kind, sync target, sync state and album type. Those enums now follow one consistent naming across the project, and other parts of the app already use the new names. This file still refers to the old members, so it no longer builds against the shared definitions. Update it so it compiles and behaves as before. The folder-list and tree layouts, the delete and unbind confirmations, the sync-state checks, locking and drag-and-drop should all keep working.

This file handles the local-folder panel: selecting folders, removing them from the catalog or from disk, unbinding from net albums, locking, syncing and dropping photos. Its branching depends on several shared enums. `OptionsManager.LocalShowType` is compared with `LocalShowTypes.ListBox` and `LocalShowTypes.TreeView` to pick between the list box and the tree view. Confirmation dialogs call `SetMsgBoxIcon(MsgBoxWindowType.Stop)`. Unbinding passes `NetSynTo.ByLocalFolder`. Sync checks compare against `(int)SyncStatesEnum.SyncSuccess`. Album-type checks use `AlbumType.LocalFolder`.

Those member names no longer match the shared enums. The other files changing with this one already use the new vocabulary: `AlbumType.Local`, `AlbumType.ChoseAlbum` and `AlbumType.NetAlbum`, `MsgBoxWindowType.Error`, `Warning` and `Normal`, `NetSynTo.NONE` and `NetSynTo.CHOOSED`, and `SyncStatesEnum.NotSync`. This file has to follow, or it stops compiling. The fix is a rename only. Each old member maps to its counterpart: `ListBox` to `Parallel`, `TreeView` to `Tree`, `Stop` to `Error`, `ByLocalFolder` to `NetSynTo.LOCAL`, `SyncSuccess` to `SYNC_STATE_SYNCED`, and `LocalFolder` to `AlbumType.Local`. I could add aliases to the enums with the old names, but that would keep two vocabularies alive. The rest of the code has already dropped the old spellings, so I follow it.

The mapping needs care where the meaning could drift. `Stop` to `Error` is probably the same red-stop icon under a new name. I should check the `MsgBoxWindowType` definition and how `SetMsgBoxIcon` maps it to an image, so the delete-from-disk and unbind prompts don't change icon. The sync-state comparisons go through an `(int)` cast against `SynStateProperty` and the result of `GetFolderToAlbumSynState`. Renaming is harmless only if `SYNC_STATE_SYNCED` keeps the same underlying value as the old success member. Otherwise, stored states would be misread. In that case the "skip upload when every selected folder is synced" loop and the early return in the sync path would misfire. The same applies to `NetSynTo.LOCAL` as received by `ReleaseSynBindingRelation`. It must still select the local-folder branch there.

The layout check is a binary choice. Most branches test for `Parallel` and treat everything else as the tree. One spot, the context-menu path where the placement target is not a list item, tests for `Tree` explicitly. Both must point at the right members. Otherwise the list-box branch would never run, and the folder-list index clamping after a delete would be skipped. All `AlbumType` comparisons in this file move to `AlbumType.Local`. They appear in the drop handlers, the photo-remove confirmation, `DelFileFromLocal` and the post-delete sync-state logic, and in the calls to `LockAlbum` and `UpdateSynCheck`.

Beyond the sibling files, I should search the project for any remaining use of the old member names. That includes XAML converters or triggers that refer to enum values by string, and settings that persist `LocalShowType` by name. A stored "ListBox" string would fail to parse after the rename. Numeric storage would be unaffected if the values stay put.

Tests should confirm that each renamed member keeps its integer value, especially the sync states and the layout mode. They should check that the delete and unbind dialogs still show the same icon. In both layouts, deleting a folder should still clamp the selection index and unbind a bound album. A folder in the synced state should still disable the upload entry and short-circuit the sync path.